The test harness can only launch an out-of-process server host that runs headless, and its helpers are private to one test class. New tests, such as the HUD suite in its own file, need a separate server process that has a real local player. They also need to reuse the same helpers for driving a session until a condition holds and for managing that process. Without this, other test classes cannot run server-side or player-facing scenarios against a separate host process.

The helper that spins a session's frames until a condition is true is `Until`, and the wrapper around a `dotnet Host.dll` child process is `Remote`. Both are private, so only the enclosing test class can use them. `Remote` always passes `--headless` along with `--dir` and `--server PORT`. That means every spawned host is a dedicated server with no player, and there is no way to get a listen server that also has a local character.

I make `Until` and `Remote` internal so other test classes in the same assembly can use them, and I give the `Remote` constructor a `headless` parameter that defaults to true. With the default, existing callers keep launching exactly as before. I could have added a separate constructor or a parallel class for player-hosted servers, but everything else is identical: the port is picked through a throwaway `TcpListener`, the cfg is written into `Dir`, and the output is captured. A single flag is the smallest change. The argument array is a fixed literal, so when the process is not headless I put an empty string in that slot and skip empty entries when filling `ArgumentList`. An empty argument passed through would probably confuse the host's parser. The other entries are never empty: the path comes from `Path.Combine`, `Dir` is a fresh folder from `NewDir`, and the port string is always set.

The doc comment needs updating to describe both modes. Tests should check that a default `Remote` still starts and serves as before. They should also confirm that a `Remote` built with `headless: false` starts and accepts a connection, with its output still captured.